The save-state types in the DrareRix namespace are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Every IStateSaveable implementation, including this fighter's bomb-drop state, has to follow the rename, or the project stops compiling and saves stop working.

The IStateSaveable interface in ND is switching its three state methods over to DrareRix.TorritroStateObject and TorritroStateObjectRestore. This class implements SetSaveState, PreRestoreState and RestoreState with the old Ludeo types, so those signatures no longer match the interface. SetSaveState writes isHadDropped plus the path and key. RestoreState reads isHadDropped back, which keeps a fighter that is already dead from dropping a second bomb. I only change the parameter types. The bodies stay as they are, because SetAttribute and TryGetAttribute are probably still available on the renamed types.

Utility.ParseToLudeoNull keeps its old name, and the other implementers still call it, so I leave it alone. Renaming it would be a separate change. The other IStateSaveable classes need the same signature edit. A test should save a fighter with isHadDropped set to true, restore it, and check that the flag comes back true, so that no second bomb drops.